The registry-reading routine that finds each identity's user name and store root path is hard to follow. Its local variables carry vague names: `obj_key` for the Identities key, and `pstr` reused for unrelated values in separate loops. One of those `pstr` declarations sits in a loop where it only ferries a value straight into a field. I'd like the names to say what each variable holds and the pointless intermediate dropped. The goal is to make this code easier to read and maintain. How identities, user names and store root paths are read and logged must not change.

The method opens `Identities` under the current user into `obj_key`, lists its subkeys, and for each identity walks value names. In one loop it matches "username" case-insensitively, reads the value into `pstr`, logs it, and breaks early if it is null or empty, so `m_strUserName` stays null. Otherwise it assigns the field and breaks. In a later loop over subkeys, a second `pstr` is declared on every pass, set from the "store root" value, and copied into `m_strStoredRootPath`. Two unrelated variables share one uninformative name, and the key variable's name doesn't say which key it holds.

This is a pure rename and cleanup. `obj_key` becomes `objIdentitiesKey`. The user-name `pstr` becomes `strUserName`, and I keep it because it is used three times: for the log message, the empty check and the assignment. The store-root `pstr` has no such role, so I drop it and assign the cast result of `GetValue` directly to `m_strStoredRootPath`. I considered one shared variable hoisted outside both loops, but that would widen scope and bring back the same confusion. I also leave `default(RegistryKey)` followed by reassignment alone, since changing its form isn't the point here.

Behaviour has to stay identical. The empty-user-name early break must still leave the field null. The first "store root" match within each subkey must still win via `break`. The log text must still read "User Name : " followed by the value. All references stay within this method, so nothing else needs to change. A test, probably against a seeded registry or an abstraction over it, should check three things: a populated user name and store root end up in the identity object, an empty user name leaves `m_strUserName` null, and matching ignores case.